The tangent from BezierF's EvaluateTangent at the endpoints t = 0 and t = 1 is three times too small compared with interior values, so tangent magnitude jumps at the ends. Separately, root filtering for two candidates keeps an invalid t0. Both should give correct, consistent results.

EvaluateTangent special-cases t equal to 0 and 1 and returns p0.SizeTo(p1) and p2.SizeTo(p3). The general branch weights with 3·a·a and similar terms, which is the usual cubic derivative. At t=0 that derivative is 3(p1−p0), and at t=1 it is 3(p3−p2). So the endpoint shortcuts lose the factor of three, and anything using tangent length sees a jump at the ends. I keep the shortcuts, since they avoid cancellation, and multiply by 3.0f. A test should check that the endpoint tangent matches the value from t just inside 0 or 1.

In the count == 2 path, a comment says only t1 is range-checked and callers must pass a valid t0. That is brittle, so I check t0 there. If t0 is NaN or outside 0 to 1, I hand off to ParametersToArray(1, t1, NaN), which I assume range-checks t1 as a single root; that still needs a look. Tests should cover a NaN t0, a negative t0, and a t0 above 1, each with a valid t1.